Under Mono, the report print form behaves badly. The print preview draws the landscape page squeezed or cut off. After printing, the form does not close. Key presses do not return to the graph screen. Users need a correct landscape preview, and the form should close so they can continue working from the keyboard.

Today mFrmRptPrint sets Landscape = True on mdoc.DefaultPageSettings and, for case 1, opens a PrintPreviewDialog. At the end of the routine it calls Me.Close(). Mono's preview ignores the Landscape flag and draws on the paper's width × height, so the landscape page does not fit. I could try to adjust each page's drawing, but it is simpler to give the preview what Mono expects. For the preview case only, I replace PaperSize with one that keeps the same name and swaps width and height, and I set Landscape back to False. The print and PDF paths keep the original settings.

Mono also ignores a Close call made before the form has come to the front. For that reason I set DialogResult = OK instead, which ends a modal ShowDialog. The same fix is probably needed in the Frm集計明細 form. Focus handling in the function-key panel also probably needs a look. A test should check two things. First, the preview document's Bounds are wider than they are high and fit within PaperSize.Width. Second, after printing, the graph form has focus again.